The Professional add-on and PDF rasterizing entries are being dropped from the list of purchasable functionality, but the home screen still gates its four paid tiles (Plan, Facade, Excavation and 3D point-to-point measure) on the Professional add-on. Once that entry is gone, the home screen no longer builds, and customers who own the point-to-point measure purchase would still not see these tiles unlocked. The four tiles should be locked or unlocked by the P2PMeasure purchase alone, so the home screen matches what customers can actually buy.

In `UpdateTiles` there is a constant, `lockedItemProfessional`, set to `FunctionalityEnum.Professional_Add_On`. A comment next to it says all four paid tiles depend on one add-on. The tiles do not read that constant, though. The Plan, Facade, Excavation and P2P_Measure3D tiles each call `inAppPurchaseHelper.IsItemPurchised(FunctionalityEnum.Professional_Add_On)` themselves and store the negated result in `EnabledPurchase`. A true value marks the tile as locked.

The need comes from the enum. `PdfRasterizing = 6` and `Professional_Add_On = 7` are being removed from `FunctionalityEnum`, so every reference to them has to move to a value that remains. For these four tiles that value is `P2PMeasure`. The sketch module's PDF toolbar check moves from `PdfRasterizing` to `JpgPdfExport` for the same reason. Other places that still name the retired values probably need the same treatment, and a project-wide search should find them.

The code suggests a tidier route: have each tile read `lockedItemProfessional` so the item is named only once. I am keeping the change narrow instead. I will point the constant and the four per-tile calls at `P2PMeasure`. That keeps the change easy to check against the enum removal and avoids restructuring tile construction in the same step. The constant's name still says "Professional", which is slightly misleading now, but renaming it is not required for correctness. All five places must agree, because the comment promises a single add-on controls all four tiles.

On edge cases, whether a purchase recorded under the retired value is still recognised after this change is decided outside this file. I need to look at that before calling the migration complete. Within this file, the behaviour I expect is simple: with no `P2PMeasure` purchase, all four tiles report `EnabledPurchase` as true, and with it, all four report false. No tile should end up keyed on a different item from the others.

The tests need to move with this. The home-screen test currently grants only `Professional_Add_On` and then asserts that every tile has `EnabledPurchase` false. It should grant `P2PMeasure` instead, and keep the earlier assertion that tiles start locked and the banner is visible. The device test grants both values today and should grant only `P2PMeasure`. Together these tests should show that one `P2PMeasure` purchase is enough to unlock all four tiles, and that nothing still depends on the retired entries.